The login screen's startup code is hard to read because of its throwaway names. The table-loading loop uses `E` and `tt` for the enum value and its class value. The first party's roster is built in a list called `tmp`. The debug-inventory seeding declares a pile of `Item`, `Item2`, `Item3` and `Item4` locals, and `Item3` is declared in two separate loops. I'd like this tidied so each name says what it holds and the item seeding is shorter. Behaviour must not change: the same tables load, party 0 gets the same four players, and the same items are added in the same quantities and order.

Right now `UI001_Login` loops over every `EnumDataTables` value. For each one it pulls an `EnumClassValue` through `CommonFunction.RetrieveEnum` and loads `json/` plus its `FileName` from Resources. If that asset is not null, it hands the text to `DataTableManager.Instance.LoadIntoTable`. The loop variable is `E` and the class value is `tt`, which tell a reader nothing. I'll call them `Table` and `TableValue`. These are purely local renames. The Resources path, the null check that skips missing JSON silently, and the `LoadCompelete` call afterwards all stay untouched.

Further down, after the five-slot parties are added to `GameMain.Inst.Partys`, a `List<uint>` named `tmp` gathers the IDs of `Player1` through `Player4` and replaces `Partys[0]`. I'll name it `FirstParty`, because that is exactly what it becomes. The comment about party 0 having four entries instead of five describes current behaviour, and I'm leaving that behaviour as it is. Changing the party size is out of scope here.

The item seeding has one loop running five times for 50022, and a second loop running ten times for 50012, 50017, 50029 and 50028. Each call site declares a local only to pass it straight to `ItemManager.Inst.AddItem`. The `Item3` name is reused across the two loops, which compiles because the scopes differ but reads badly. None of these locals is used after the `AddItem` call. So I'll pass `ItemManager.Inst.CreateItem(id)` directly into `AddItem`.

I considered a helper or a data-driven list of IDs and counts. That would be a bigger restructuring than this cleanup calls for, and it would make the order of additions less obvious. Inlining keeps one line per item and keeps the exact sequence. One thing I should still check is whether `CreateItem` can return null. If it can, `AddItem` already receives that null today, so inlining changes nothing there.

The edits stay inside this method, and the renamed identifiers are locals, so nothing elsewhere needs to change. A test, or a manual check of a fresh login, should pin down three things. The same tables are populated. `Partys[0]` holds the four player IDs in order. The inventory ends up with five of 50022 and ten each of 50012, 50017, 50029 and 50028, added in the same order as before.